When picking industries and clients on this connection form, the client list does not stay consistent with the industry selection. Clients whose industry is no longer chosen remain selected. The selected clients should always match the chosen industries, including right after the industry picker is used again.

The loop that walks the selected clients builds strForClientID from the first element of each entry, split on '-'. It takes the part at index 0 whenever the split has more than zero parts, which is always true. That ID is then compared against the industry IDs stored in txtIndustryID.Tag. Index 0 is probably the wrong segment of the client string, so the comparison likely never matches the way it should. The fix is to take index 1, guarded by Length > 1. When there is no dash, that yields an empty string instead of an out-of-range access.

The second gap is that txtIndustryID_MouseClick only reruns funSelectIndustryID. Changing industries never prunes clients. I'll call funRemoveItemInClient right after it with txtClientID.Tag, falling back to a new ArrayList when the tag is null, the same way the loop treats txtIndustryID.Tag. A test should check that clients whose industry is deselected disappear, and that an entry without a dash does not throw.